Several bugs in the editor's format-export code cause wrong or incomplete output. The bottom-up scan for non-transparent pixels never checks the top row, so content touching the top edge is missed. Exported counter fields write the counter's start value rather than its current value. In the printer settings, the horizontal-reverse flag is assigned to the horizontal-resolution field, which corrupts the resolution and drops the reverse setting. A Graphics object used for cropping is never disposed. If an exception occurs partway through writing a UBF or UBC file, the StreamWriter is left open and the file stays locked.

The pixel scan walks each column from bmp.Height - 1 down to 1 because the loop condition is j > 0. Row 0 is never read. If a column's only non-transparent pixel is in the top row, the scan reports it as empty, and any bounds computed from it come out wrong. Changing the condition to j >= 0 covers the full height. The loop body reads each pixel with GetPixel(i, j) and tests pixelColor.A != 0, and those should stay as they are.

In the cropping helper, a Graphics object is created with Graphics.FromImage and then left for the finalizer. GDI handles are limited, and this helper probably runs often, so I wrap the Graphics in a using block around the DrawImage call. The bitmap itself is returned to the caller, so I must not dispose it. The existing comment says section needs a positive size, and that does not change.

Both file-writing methods open a StreamWriter with File.CreateText and only close it at the end of a long body. That body contains dictionary inserts (dic.Add could throw on a duplicate key), formatting, and other calls that can fail. If one throws, the handle leaks, and the next attempt to delete or recreate ruta may fail. A using block would be the usual fix. I use try/finally instead because it keeps the existing Close and Dispose calls where they are and avoids re-indenting a large body. Everything after the finally, including writing abstract.txt, runs only on success, which matches the current behaviour.

Two assignments are simply wrong. The counter branch pads o.CounterStartValue to 8 digits and writes it as CountN. The exported file should hold the counter's current value, so it should use o.CounterValue. In the TIJ print settings, rev_horiz is assigned to p.tijPrint.horizres while the other reverse flags go to rev_print and rev_vert. The matching field is rev_hor. I still need to check that rev_hor exists on the tijPrint type with a compatible type, and whether anything else sets horizres, since it has been receiving a boolean-like value until now.

For tests, I want four things pinned down. First, a bitmap whose only opaque pixel sits at row 0 should be detected by the scan. Second, an exported UBF with a counter whose current value differs from its start value should contain the current value, padded to eight digits. Third, the print settings should show the reverse-horizontal flag in rev_hor and leave horizres untouched. Fourth, if an exception is forced mid-write, the output file should be left unlocked, so that deleting it afterwards succeeds.